When the file-system signals and the duration signals are both set at about the same time from different threads, the operation can start processing twice. Once both inputs are present, the work should run exactly once, whatever the order or timing of the two setters.

Today CheckPerform only checks that FileSystemSignals and DurationSignals are both non-null before it goes on, provided cancellation has not been requested. The doc comment says the two setters may arrive in either order, and each probably calls CheckPerform. If they run on different threads, both calls can see both values set and both enter the body. A setter that is called again after both are present would also trigger the work a second time. I want one-shot semantics without taking a lock around the whole method.

I am adding a private int, performStarted, and gating the body on Interlocked.CompareExchange from 0 to 1. The first caller that sees both inputs wins, and every later caller falls through. A bool with a lock would work too, but the interlocked flag is cheaper and matches a one-time latch. One edge case: the flag is set before the cancellation check, so a cancelled first attempt never retries. That seems right for a cancelled operation. A test should set both properties at once from parallel threads many times and assert that processing happens exactly once.